When a page has a public property with the same name as a handler argument, the company scope check reads only the property and ignores the argument. A company id that arrives only as a handler argument then escapes the check. Both sources should be checked.

For each configured name, the code looks for a public instance property on the handler instance, ignoring letter case. If it finds one, it reads only that property. The handler arguments are consulted only when no such property exists. So if a page exposes an unbound or empty property called, say, CompanyId, and the handler also takes a companyId argument, the argument's Guid is never added to the list. The filter then misses a company it should scope.

The fix is to stop choosing between the two sources. I will read the property value (if the property exists) and the matching argument, then add each one that is a non-empty Guid. An empty property plus a set argument, or the reverse, both work. When the two hold different ids, both are collected. When they hold the same id, it lands in the list twice. That is probably harmless, but whoever consumes the list still needs a look to confirm. A nullable Guid that has a value boxes as Guid, so it still matches.

Tests should pin down three cases: a property and an argument with different ids both end up in the list, an empty property with a set argument still yields the argument's id, and a page with no property still reads the argument alone.